In the Revit export code, a few spots hold a value in a temporary variable only to copy it straight into another name. One is the popped linked document in the link-end handler. Another is the instance stable-representation key in the instance-start handler. The redundant aliases should go, with identical behaviour, so the code reads more directly and is easier to follow.

When a link ends, the handler pops a tuple from DocumentStack into doc and urn. It checks doc and urn for null and then assigns doc to a local linkDocument just to pass it to StoreBimDocumentWarnings. I can deconstruct straight into linkDocument and drop the alias. The null check stays the same, and so does the warning store. In the instance-start handler, CreateNodeInstanceStableRep returns currentKey, which is pushed onto NodeInstanceStableRepStack and then copied into instanceKey. Naming the result instanceKey from the start removes the copy. The push still happens unconditionally, which matches the comment that OnInstanceEnd pops one entry per instance.

This is pure renaming, so there is no edge case beyond making sure later uses of instanceKey still compile and no other code uses currentKey. The same cleanup probably suits similar deconstruct-then-reassign and assign-then-return patterns elsewhere in the store and geometry code. No new tests are needed. The existing export tests should still pass, with the same stable keys and stored warnings.